The axis controls leak GDI objects. Every time tic width or colour, background colour, text colour or axis colour is changed, a new pen or brush is created and the old one is never released. Disposing the control does not release them either, and the larger font built for exponent-style labels is never freed. Long-running displays that restyle axes slowly exhaust GDI handles. The numeric axis also has two smaller faults. Its minimum height on an X axis is based on a fixed sample string instead of the configured maximum-size label text. It also picks five minor tics for the wrong "nice" interval. All of these should be fixed.

Today each appearance setter on the axis (TicWidth, TicColor, BackgroundColor, TextColor, AxisColor) just assigns a fresh Pen or SolidBrush over the field. The previous object is left for the finalizer, which can run much later, so GDI handles pile up when a UI or animation restyles axes often. Dispose(bool) releases only components. The label drawing code builds tmpFont for exponent labels and drops it as soon as the string is drawn. The fix is to dispose the old object right before the new one is created in each setter, and to dispose all four fields (m_TicPen, m_AxisPen, m_BkgBrush, m_TextBrush) in the disposing branch. I could wrap the setters in a helper or cache pens per colour, but a one-line Dispose before each reassignment fits the existing style and keeps the change small. These fields are probably always set up in the constructor, so no null check is needed. That is worth confirming.

For tmpFont the edge case is ownership. When exponentFlag is false, tmpFont is probably just m_Font, and disposing it would break every later draw. So I free it only under exponentFlag. I do that in both label paths, the normal exponent format and the significand-exponent format, right after the last DrawString or MeasureString that uses it. I need to check that no code after those points in the loop still reads tmpFont.

The minimum-height calculation for the datX axis measures the literal "10000.00". Labels wider or narrower than that give the wrong height. Measuring m_MaximumSizeText with m_Font lets the layout follow the label text the user configured. The minor-tic rule sets m_MinorTics to 5 when count is 1, but the nice table puts log10(5) at index 2. The five-subdivision case belongs to count == 2, and I'll note that next to the condition. I need to check what minor-tic count the other indices then fall through to.

The same pen and brush leaks exist in the sibling axis classes, so they get the same treatment. In the time axis the releases go inside its existing components check. The stacked control frees the pen and brush it creates while painting, and it unhooks its change-service handler on dispose. A test should set each styling property many times and confirm the GDI handle count stays flat. It should dispose a control and confirm that its pens and brushes are released. It should draw exponent labels repeatedly and confirm fonts do not build up. It should also check that an interval at nice index 2 yields five minor tics.